The start-up chain test, which walks from the version, server list and texts through to loading the target level, runs in the shared test process. GameInitLoader loads the config tables, and start-up does that only once per process. So this test can collide with other tests that also load them. It should run isolated, as the start-up jobs tests already do.

Today StartupChain_ReadsVersionServerListAndTexts_ThenLoadsTheTargetLevel does its work directly in the default load context. It sets UNITY_STREAMING_ASSETS_PATH and a fresh temp UNITY_PERSISTENT_DATA_PATH, then drives the chain into GameInitLoader, which loads the config tables. That loading is meant to happen once in a process, so the outcome probably depends on test order and on whatever another test has already loaded. StartupJobsTests has a private helper, RunInOwnContext, for this exact problem. It loads the test assembly into its own context and invokes a private static method by name. That helper only looks up methods on StartupJobsTests itself, though.

I'd rather reuse that helper than write a second loader here. I'll make it internal and give it an optional Type, defaulting to StartupJobsTests. The type lookup then has to go through FullName rather than nameof, because nameof drops the namespace. The test body moves into a private static StartupChain, and the [Fact] only calls RunInOwnContext(nameof(StartupChain), typeof(StartupTests)). The body must stay static and non-public, since the helper searches only with NonPublic | Static. The environment variables are process-wide, so setting them inside the isolated context still works. The test should still pin down the same chain ending in the target level load.